The older DWG export with blocks gets several things wrong. If two block branches share a name, say two "Win" blocks, every instance is placed using whichever stored definition happens to match first, so the second block never appears. Layer colours above 20 all come out white, even though ACI indices up to 255 are accepted. Layer line types are wrong because the numeric code is used directly as a document index. A layer that fails to create is still recorded without any warning. Exports should place each block correctly, keep the intended layer styling, and flag any layer that cannot be created.

Today this component's GetAutoCADColor knows only indices 1 to 20 and returns Color.White for anything else, and its own comment admits that the caller accepts up to 255. The other export component already has a full ACI table. I can make that method internal static and fall back to it, keeping the local table for 1 to 20. The other component is also correcting its 240 to 254 entries at the same time, so both components will pick up the fix. CreateLayer sets LinetypeIndex straight from lineTypeCode. That value is a code, not an index into doc.Linetypes, so it points at whatever linetype happens to sit at that position, or at nothing.

The fix for line types is to resolve them by name. I can look up doc.Linetypes.Find(GetLineTypeName(lineTypeCode), true). When the name is not in the table, Find returns -1, which Rhino treats as Continuous, and that is the right fallback. This only works if Dashed, Dotted and the others exist in the headless document before any layer is built. So I call the shared CreateLineTypes at the top of the try block and make it internal static, in line with the other component's note that it must run before layers are created. I also check the return value of CreateLayer. A negative index means the layer was not added, so I add a warning and skip it rather than store a bad index in layerIndices. Step 3 already skips paths whose layer is missing from that map, so those branches simply drop out.

The block bug comes from step 3, which finds the definition with blockDefinitions.Keys.FirstOrDefault(k => k.StartsWith(blockName)). Definitions get unique names such as Win_1 and Win_2, so every "Win" path resolves to whichever key the dictionary yields first. A prefix check also wrongly matches "Window" when looking for "Win". I could tighten the string matching, but the place that creates the definition already knows both the block path and its unique name. So I record a uniqueBlockNames map from GH_Path to name right next to the blockDefinitions entry, and in step 3 I look up the path directly. A path whose definition failed to create then gets null, and the existing null check handles that.

A test should feed two "Win" blocks on separate paths of layer 1 and check that the summary reports 'Win_1' at 0,0,0 and also the second instance, each at its own location. In the same run it should set a layer colour code of 30 and a line type code of 1, and check that the layer gets the ACI 30 colour and the line type named for code 1, not white and not an index-1 linetype.